In the xcAdmin tree code that loads child lists for a node, the local variable holding the node's XML is called `n1`. That name says nothing and makes the access-filtering loop harder to follow. It should get a descriptive name, and behaviour should stay exactly the same.

When the tree mode is neither "SITE" nor "USERMGMNT", the code sets `curNode` from `trv.getNodeInfo(h)`. It then calls `getNodeInfo(h)` again to take its `xmlNode` into `n1`. It passes `n1` to `trv.getLists` along with `curNode` and an empty string, and then iterates `n1.ChildNodes` to decide `blnHasAccess` for each child list, including the AvailableOnlySites filtering. The only problem is readability: `n1` gives no hint that it is the XML node behind the current tree node.

I'm renaming it to `nodeXml` in all three places it is used, inside this block scope only. I considered also reusing `curNode.xmlNode` instead of calling `getNodeInfo(h)` a second time. I'm leaving that alone because I haven't checked whether the two calls return the same object, and this is meant to be a pure rename. Nothing outside the block refers to `n1`, so no other edits are needed. Existing behaviour around child list access is unchanged, so current tests should still pass. No new test is required.